The limited-offer tile shows the remaining time as a raw hours:minutes:seconds clock, such as "00:09:59". That is hard to read and does not match a unit-labelled style like "09m 59s". The tile should show the time left in that readable form, consistent with a shared duration format.

Right now UILimitedItem builds the time-left text itself. It formats item.TimeLeft by hand as zero-padded total hours, minutes and seconds. A ten-minute offer therefore reads "00:10:00" or "00:09:59". The shop test asserts exactly that. I want the label to read like "10m 00s" instead. I'd rather call the existing ToDayTimeString extension from elbeRo.Extensions than write another string.Format in this component. That keeps duration formatting in one place. It probably also means leading zero units get dropped, and days get handled when an offer runs longer than 24 hours. I still need to check how that helper treats negative or already-expired spans, because TimeLeft could go below zero.

The only other change is the shop test around StartDeal. After starting the "Astronaut" offer, the test must now match "09m 59s" or "10m 00s". It needs both values because a second can pass between starting the deal and reading the label. I'll keep the costume-name assertion and the expiring-offer check as they are.